The Hikvision device recording page only lets users edit a camera's main stream compression. The sub stream and event stream settings cannot be seen or changed. The page also has no way to set redundant recording or audio recording, and no way to open the camera's recording schedule. Every device type gets the same generic page, even where a model needs different controls. Users need to configure all three streams, the extra recording options and the schedule from this page, and each model should get a page that suits it.

Today LoadState takes the camera for the selected channel and always picks Compressions[MainStreamIndex]. It builds the resolution list from ResolutionAbilities[MainStreamIndex], or falls back to the standard DCIF/CIF/QCIF/4CIF/2CIF codes. It builds frame rates on the fly from FrameratesAbilities for the selected resolution, with the standard codes as a fallback. SaveState writes everything back in one block, including ExpiredTime. Sub and event stream compressions exist in the state but are never reachable. GetUI and GetBulkConfigurationUI always construct the base class, so models such as Tvr10, Dvsrxu and Tvr40 cannot vary the page.

I want a stream mode selector with three entries: main stream, sub stream and event. Each entry's list position is its index into Compressions, so the selected index is the stream index. Switching streams has to keep edits, so the change handler calls SaveStateCompression on the stream being left, updates _currentStreamIndex, then calls LoadStateCompression. To make that work I split loading and saving into a compression half and a record-mode half. The record-mode half covers IsRecordingOn, pre/post event, ExpiredTime, IsRedundantOn and IsRecordAudio. LoadState resets to MainStreamIndex and calls both halves.

Rebuilding dropdown contents on every switch would repeat the ability lookups. Instead I precompute them once per camera load: one resolution dictionary per stream, and one frame-rate dictionary per resolution code, shared across streams. FrameratesAbilities is keyed only by resolution, so sharing by code loses nothing, and the first stream that introduces a code fills its entry. PopulateResolution then just binds the list for the current stream, and PopulateFrameRates binds the entry for the chosen resolution. The fallback code tables stay the same as before.

There are some edge cases. InitializeResolutionDictionary indexes ResolutionAbilities for streams 0 to 2, so that collection probably needs three slots on every camera, and I should check how the state is built. PopulateResolution clamps the stream index to the last list, in case a subclass builds fewer. If the selected resolution has no frame-rate entry, the frame-rate combo is simply not rebound, which leaves its old items. Every resolution in the lists gets an entry, so this should only happen with no selection. For subclasses, the save path only writes ExpiredTime and IsRedundantOn when their controls are visible, and IsRecordAudio only when its checkbox is enabled. A model that hides or disables these controls then never overwrites device values with defaults.

Other things have to change too. The designer needs the stream mode label and combo inside the compression group, plus a schedule button; the group moves down to make room. It also needs the redundant and audio-recording labels and checkboxes, and a "days" label beside the expired time. The localisation text ids for the new labels and the three stream names must exist. GetBulkConfigurationUI switches on DeviceType and returns the model subclasses, with the base page as the default. GetUI now goes through it with ConfigMode.Single, so the single and bulk paths no longer drift apart. The schedule button opens the recording schedule dialog on the current camera's RecordingSchedules.

Tests should cover several behaviours. Editing the sub stream, switching to main and back must keep the sub stream values. SaveState must write into the compression of the shown stream and no other. Cameras with empty abilities must fall back to the standard resolution and frame-rate codes. Each device type must get the right page class from GetUI. Hidden or disabled record-mode controls must leave the stored ExpiredTime, IsRedundantOn and IsRecordAudio unchanged.